The physical inventory audit accounting screen reports success even when the server rejects an update. After declining or validating a single row, the "information sent" message appears whatever code the reply carries. "Validate all" has no error handling, so a failed request leaves the wait cursor up and gives the user no message. Typing in the search box can also fail on rows whose status is empty. Users should see the error message when a send does not succeed. The search should work on every row, so that audit results are not wrongly taken as recorded.

Today the Declined handler and the validate handler in this viewmodel both call PhysicalInventoryRepository.updateItem and deserialize the reply into a ResponseDataGeneric. Then they ignore it and always show "message_information_sent". The comments next to them even say the reply code is not checked. A rejected update looks exactly like a good one. The reply is already parsed into data, so the fix is simply to compare data?.code with Common.Common.CODE_SUCCESS. I show "message_error_send_information" when they differ. This is the same rule the pending-status update in the neighbouring viewmodel uses. The null-conditional matters. If the body deserializes to nothing, data is null and the comparison fails, so the user sees the error. No new exception is raised in that case. Both handlers still call refresh() afterwards, so the list and totals reload in either case. I'll update the two comments so they describe the new behaviour.

AllValidated is an async void method. It loops over a snapshot of PhysicalInventoriesAuditoriesAccounting and awaits one updateItem per row. Then it refreshes and restores the cursor. If any await throws, the exception leaves an async void method with nothing to catch it. The cursor stays on WaitCursor and the user gets no explanation. I'll wrap the loop and the refresh() call in a try block. The catch shows "message_error_send_information". The cursor reset stays after the try/catch, so it runs on both paths. Rows updated before the failure stay updated on the server. Refresh only runs on success, so after a failure the screen may lag behind until the next reload. I accept that over leaving the user with no feedback. This loop also doesn't inspect each reply's code, and that still needs a look separately.

The filter keeps rows whose vCode and vProductName are both non-null. It then calls Contains on vCode, vProductName and iStatus. Nothing guards iStatus, so a row with a null status throws as soon as the search text is non-empty and the first two checks miss. I'll switch that term to a null-conditional Contains compared with true. A null status then just doesn't match, and the row can still match on code or name. I'm not changing the existing behaviour otherwise. Matching stays ordinal and case-sensitive, and rows with a null code or name are still excluded, as the comment already says. The other inventory list's filter gets the same null-conditional treatment on vName, dtStart, idInventoryAuditory and dtEnd.

This is part of a wider pass. In the data-access classes, a null response.Content now falls back to Common.Common.requestErrorConnection() instead of being passed on. Callers deserialize an error payload, so the code check fails instead of working on null. That is probably what makes the code comparison here dependable. I should confirm that updateItem follows the same pattern and that requestErrorConnection's code never equals CODE_SUCCESS.

I considered wrapping the Declined and validate handlers in try/catch too, the way the pending-status handler now does. I'm keeping this change to the reply-code check there. Whether those calls can still throw depends on updateItem's own catch, which is worth checking.

Tests should cover several cases. A row with null iStatus doesn't break the filter and still matches on its code or product name. A reply whose code is not CODE_SUCCESS, or that doesn't deserialize at all, shows the error message in both Declined and validate. A success reply still shows "message_information_sent". If updateItem throws inside AllValidated, the error message appears, refresh is skipped, and the cursor goes back to Hand.